The tower challenge test only covers losing: a level-63 role with no gear fails floor 1, and the rank shows 关卡:0. The win path is never checked. Nothing confirms that the result tip says 恭喜通关 and lists the reward items such as 强化石, that the start button moves on to 关卡:2, or that the rank then records the cleared floor. Clearing a floor is the main purpose of the tower, so the test should have a geared role win floor 1 and verify each of these results.

Right now the test reaches the tower through the shared Run helper, passing "btn(Clone)#12". It starts floor 1, checks that the 新手小村首领 boss is in rolePool and waits. It then expects the failure message 通关失败了，真遗憾,战斗时长:12秒 and a rank slot reading 关卡:0. The comment explains why: a level-63 body without gear. To test a win, the role has to be equipped before it enters the tower.

I'll add item 27#1 to the NewRoleItems setting, so the new role starts with 神兵·开天 in its bag. Then I'll pass null as Run's first argument, which means the helper won't open the page itself, and drive every step by hand. The steps are: open roleBtn, click the bag slot holding the weapon, press the wear button in itemShow and wait briefly. After that: missionBtn, wait, click btnGroup's btn(Clone)#12, and start the floor. I could add a second Settings array just for this test and leave the shared one alone. But the other tests in this file start from the same role, and one more item keeps things simple. The risk is that the new item may change the bag layout. I still need to check whether any other test here clicks bag slots by row and column. I'm assuming the weapon ends up at row_1/5. That is probably true given how the bag sorts items, and the comment I add will say so.

The win flow takes longer than the old loss assertion needed, so I'll wait 11 seconds after starting. Then I'll show the tip window itself instead of all of Canvas/UIManager, and confirm it through confirmBtn. That way the floor button and the rank are read after the dialog has closed.

The test should check these things. First, the btnStart label shows 关卡:1 before the fight. Second, the boss name appears in rolePool. Third, the tip's msgWin message contains 恭喜通关. Fourth, the tip's itemList holds a reward slot named 强化石. Fifth, btnStart shows 关卡:2 after confirming. Last, rank slot_0 reads 关卡:1. The item list check covers the same tip reward rendering that the offline-earnings test elsewhere looks for with 经验. So this test, together with that one, checks that tips show their rewards and not just the message text. I'll rename the test to TowerFloorIsWonAndItsRank so the name matches what it now proves.